The main window's content area, the border that holds whichever page the navigation buttons open, is named "bb". The name says nothing about what the element is for, which makes the startup and navigation code hard to read and maintain. I want it to have a clear, descriptive name. What the window does must not change: each button still opens the same page, and the home page still shows at startup.

Right now the constructor puts a new ZalvetroMainpage into bb.Child. Each button handler replaces bb.Child: btn_index with a new ZalvetroMainpage, btn_plan with Zalvetro_Plan, btn_asy with Zalvetro_PlanCreateMain, btn_link with Zalvetro_Upload, btn_sell with Phone_Main and btn_crm with GarreBexMain. btn_search uses whatever OpenBGexe.GetBG() returns. Nothing is broken. The problem is only the name: "bb" gives no hint that this border is the window's page host. I'm renaming it to borderContent. I considered wrapping the assignment in a small navigation helper, since every handler repeats the same line. That would be a bigger change than the goal calls for, so I'm keeping this to a plain rename that leaves behaviour untouched.

The field is generated from the element's x:Name, so the name has to change in the window's XAML too, or the build fails. Any other place that refers to bb, such as other handlers or Window_Loaded, still needs a look. The check is simple: the project compiles, the home page appears at startup, and each button still shows its own page. btn_search still gets whatever GetBG() returns, whether that is a cached instance or a new one, because only the name of the host changes.